The class that reads the install ID out of a license-server response has its own private XML reader, a near-copy of the license class's reader. I want one shared way of reading response values, so parsing behaves the same everywhere and only needs fixing in one place.

Today the install-ID lookup calls a private ReadResponseValue. It loads the response into an XmlDocument with XmlResolver set to null and selects "//" plus the name. It returns the node's InnerText, or an empty string when the node is missing or the text throws an XmlException. QlmLicense.ReadResponseNode does the same job but is private. I'd rather widen that method to internal and call it than keep the copy or start a new helper class. Once ReadResponseValue is deleted, this file no longer needs the System.Xml using.

ReadResponseNode is also moving to a shared LoadResponse helper. I need to check that LoadResponse still clears the resolver and that malformed text still surfaces as an XmlException, because that is the only exception the catch handles. The caller's result stays the same: an empty installID still makes the method return false. A test should cover three cases. A response containing the InstallID element gives true and its text. A response without the element gives false. Malformed XML gives false rather than throwing.